Each local order record made in InitOrder holds the same CustomerOrderData object that VirtualCCHelper keeps using. Any later edit to the current order silently changes records that were already saved. Each record should keep its own fixed copy of the customer order data as it was when the record was created.

InitOrder builds a new localCCOrderInfo, sets its status to UnSend and stamps the time. It then assigns VirtualCCHelper.CustomerOrderData directly, so the record and the helper point at the same object. The doc comment even states that the record shares the object rather than holding a snapshot. Whenever the helper's data is changed afterward, or reused for the next order, the stored records change with it. That is the bug.

I want a real deep copy, so that nested fields are not shared either. CustomerOrderData is probably a serializable class, since it sits on the record as a plain field. A round trip through JsonUtility (ToJson, then FromJson<CustomerOrderData>) is the simplest copy and needs no hand-written clone method to keep in step with new fields. One caveat: any member JsonUtility does not serialize would be lost in the copy. CustomerOrderData's fields still need a check for that. The doc comment has to change to describe the copy.

The comment about Contains comparing by reference concerns the record itself, not this field, so it is not affected. A test should create a record, then change VirtualCCHelper.CustomerOrderData, and confirm the stored customerOrderData keeps its original values and is a different instance.